The shared base view models, utility constants, enumerations, extensions and general interfaces now live under the Jalvitor.Udb.Mobile.Core namespace. Files in the Elrilia app still import them from the old Elrilia path, so they no longer resolve. The app must compile against the shared namespace again.

This sheet view model imports ViewModels.Base, Utilities.Enumerations.DebitCard and Utilities.Constants from Jalvitor.Elrilia.Mobile.Core. Those types have probably moved into a shared Jalvitor.Udb.Mobile.Core namespace, so the old imports fail to resolve. The fix is to point those three usings at the Udb namespace. The file's own namespace, Jalvitor.Elrilia.Mobile.Core.ViewModels.Sheets, stays as it is, and so does the Models.Observable import. Only the moved pieces should be renamed. Renaming everything, or adding global aliases, would hide which types are genuinely app-specific.

The same edit has to be made across the other view models and models that import the moved namespaces. Those are Base, Constants, Enumerations, Extensions, Interfaces.General, Interfaces.Helpers and Interfaces.Model. Namespaces that still belong to Elrilia stay on the old path, such as Constants.Resources, Constants.Navigations, Constants.Transfers, Navigation.Parameters and Navigation.Lifecycle. I still need to check that every remaining file is switched and that nothing is now ambiguous. A clean build of the whole solution is the real test.